The push handler delegates such as OnResponse are being consolidated into one shared type in the push API namespace, in place of their own namespace. This lobby view and its siblings must keep compiling against that, and stale imports should go.

Right now this view imports the PushApi.ResponseDelegate namespace to get the handler delegates. It also imports Network.EVT and Controllers.Api.RWD. The new push base controller refers to OnResponse<R> through a static import of ResponseDelegate, so the delegates are moving onto a type with that name. Once that happens, a plain namespace using of that name no longer resolves. The import must become "using static", so delegate names like OnResponse stay unqualified and no call sites change.

While editing the header, I drop the EVT and RWD imports, which are probably unused here. I still need to check the file body for anything from those namespaces before I rely on that. Every other file that imports ResponseDelegate needs the same one-line switch. The real test is that the project compiles cleanly and the existing push handlers in this view still bind and fire.